Converting between strings and streams in Meldanix.Integrations means going through the static helper class by name every time, and the calls read awkwardly. It would be better to call these conversions directly on the string or stream value, so that calling code is shorter and easier to follow.

GenerateStreamFromString and GenerateStringFromStream are public static methods that take the string or Stream as their first parameter. Callers therefore have to name the containing class and pass the value in. The fix is to mark those first parameters with `this` so both methods become extension methods. The signatures and the optional flags, resetStreamPosition and forceDocumentEncoding, stay as they are. Existing static-style calls keep compiling, because extension methods can still be called that way. Nothing needs to break.

This only works if the containing class is static and non-generic, so I need to check that. Callers elsewhere in the project can then move to the instance-style syntax. Those files are changing along with this one. Any file that uses the new syntax needs the Meldanix.Integrations namespace in scope. A test should check that both call forms give the same result, including a round trip from string to stream and back when resetStreamPosition is true.